The checkbox and the radio button each keep their own copy of the ImageChecked and ImageUnchecked properties, and each works out for itself which image to pass to the shared painting code. This duplication is easy to let drift apart. Both controls should keep the same public image properties and behave exactly as they do now, with this handling living in one place.

At present GalvefenCheckBox and GalvefenRadioButton each declare imageChecked and imageUnchecked fields, with matching properties that invalidate on set. Each OnPaint picks `Checked ? imageChecked : imageUnchecked` and passes the result to GalvefenCheckControl.PaintMarkAndText. The base class already owns Checked and the painting helper, so the images belong there as well. I am moving the fields and both properties into GalvefenCheckControl, keeping the same names so that designer code and callers still compile. PaintMarkAndText then chooses the image from Checked itself, and its image parameter goes away.

I drop the parameter rather than keep it, because a caller passing some other image would defeat the point. Both call sites need updating to the shorter signature. Any other subclass that calls PaintMarkAndText also needs a look. A test should check that setting either image invalidates the control, that painting uses the image matching Checked, and that with no image set the white box with its mark is still drawn.